The project chooser's summary view model no longer builds against the current model library because it refers to the project metadata status values by names the model doesn't use anymore. The same mismatch affects the skip-reason and geometry-style display text. I want the view model to compile against the model again and keep the chooser summaries behaving as they do now, so the app builds and the end-to-end view model test can run.

Today the summary decides its display mode by comparing `md.Status` against `MetaDataStatus.ModifiedExternally` and `NeverLoaded`, and either one takes priority over being the active project. The parts text gives a count with "part" or "parts" when the status is `Ok`, "Externally modified" for the externally modified status, and "Not yet viewed" otherwise. `DiagramsCountText` and `TotalCostText` return values only for `Ok` and return an empty string in every other case. The model's enum probably now calls these states `Valid`, `Modified` and `NotAvailable`. That would make each reference here a build error rather than a behaviour bug. I'll map them one for one: Ok to Valid, ModifiedExternally to Modified, NeverLoaded to NotAvailable. I won't add compatibility aliases in the model or a translation layer, because this code only compares values and a direct rename keeps the meaning unchanged.

The catch-all else that yields "Not yet viewed" still covers any status that is neither valid nor modified, so that stays as it is. The comment on `TotalCostText` still says "Ok status" and is now stale, so I should reword it. In the other view model file, the `SkipReason` and `GeometryStyle` display switches need the same kind of renaming. Their default branches throw `ArgumentOutOfRangeException`, so any case I miss would fail loudly at runtime, and every case needs checking. A test should confirm that a valid project shows its part, diagram and cost text, that a modified one shows "Externally modified" with empty counts, and that an unavailable one shows "Not yet viewed" and the ModifiedExternallyOrNotViewed display mode.